When an index is read from the server, its row-lock and page-lock settings are never picked up. Its allowRowLocks and allowPageLocks values keep their defaults, so comparisons and generated scripts can misreport these options. Load them from the server wherever the metadata query provides them.

The index loader reads columns such as is_statistic_no_recompute from the reader. It converts each non-null value with Convert.ToBoolean under InvariantCulture into a field like statisticsNorecompute. Nothing reads is_allow_row_locks or is_allow_page_locks, so allowRowLocks and allowPageLocks are never set from server data. Those columns exist only in the queries built on system views. The queries for servers without system views probably don't return them. Calling GetOrdinal on a missing column would throw, so I can't read them unconditionally. I'll guard the reads with ServerInformation.IsPropertySupported("SupportsSystemView"). That flag is probably the same condition that picks the query, which keeps reader and query in step.

Inside the guard I'll copy the existing pattern, skipping DBNull so the fields keep their defaults. I still need to confirm the system-view query really aliases the columns with exactly these names. Tests should cover an index with row or page locks disabled on a system-view server, to check both flags load. They should also cover an older server, where loading must not throw and the flags stay at their defaults.